The branch check (kyoten) selects its general-name entry by the old string code field, `KBN_CODE == "9602"`. The general-name record now identifies entries by the integer `HANYO_MEISHO_KBN`. The lookup has to find entry 9602 through that key. Otherwise the branch user gets no special kind, and the second pattern group is handled as if no entry matched.

Today, in two places, the view filters `MitsumoriInitData.HanyoNameList` for `KBN_CODE == "9602"` and takes `VALUE1` from the first hit, or null with `FirstOrDefault`. The result decides whether the current user's branch gets kind 2, and whether the second pattern group is hidden and made editable. The record type is moving to an integer key `HANYO_MEISHO_KBN`. Related lookups elsewhere (`CODE`, `KEY_CD`, `HANYO_CD`, `HANYO_KEY_CD`) are being switched over the same way. So this string comparison has to follow.

I compare `HANYO_MEISHO_KBN == 9602` directly as an integer, with no string conversion. The other side is a literal here, so `Convert.ToString` isn't needed the way it is where the other value is a string. Both call sites must change together, or the two branch decisions could disagree. A test should load a list with a 9602 entry and check that its `VALUE1` is picked up. With no such entry, `kyotenCodeVal` should stay null and the branch path should not be taken.